The slip entry screen and the slip deletion screen open as empty forms. Nothing works yet: a user cannot pick a customer, enter products and quantities, see the total, print the slip, or save it to denpyo.txt. Nothing can be removed by slip number either. Both screens need to work as a sales clerk would expect. Each needs tests covering the normal path and the failure messages, so the behaviour stays fixed from here on.

I am writing 伝票画面 and 伝票削除 against the same 読込/保存 helpers the other screens use, so the tests should drive them the way the existing ones do. They open the menu button, set the controls, click, and compare the lines of denpyo.txt. For entry, I want to check several things. The next slip number is one above the highest in the fixture, so "6". Picking product codes A01 and B02 with quantity 2 fills in name and unit price and gives a 合計 of "400". Printing through Button2 yields one page via the 印刷 helper. Button1 then appends exactly two rows in the seven-column order with the date formatted yyyy/MM/dd. After that the form resets and shows "7". Empty grid rows must not be written, so only the two filled rows should appear.

The failure paths are where the messages matter. When kokyaku.txt is deleted, ComboBox1.SelectedValue is Nothing. Saving must then show a message box and leave denpyo.txt untouched. I count it with the 閉じる helper, expecting one dialog. Deletion needs two cases in sequence on the same form. Number "2" removes every line starting with "2,". A missing number "9" reports that it is absent and must not disturb the file. Both cases still show exactly one message, and the file should equal the fixture minus slip 2 after each.